The multi-user revise workflow still uses the old identifiers for the client type and for version-info entries. These no longer match the current enum names. It passes the server client type to the pre-revision check, and it reads and writes the modified flag under an outdated version-info element name. As a result the workflow does not build, and it does not classify itself correctly as a multi-user client. The workflow should identify itself as the multi-user client and should use the current version-info element for the project-modified flag. This keeps the revise path consistent with the save and rollback paths.

Right now the revise workflow calls ExecutePreRevisionCreationCheck with TcGatewayClientType.Server. It also stores and reads the project's modified state through VersionInfoElement.IsProjectModified. The flag is written as true when PrimaryProject.IsModified is set, then parsed back into isModifiedStateBeforeReviseOperation so a failed commit can restore it. The enum members have been renamed across the gateway: the client types are now Standard and Multiuser, and the modified flag is VersionInfoElement.IsModified. The neighbouring save-to-item and Garsato workflows are moving to the same names, so this file has to follow or the build breaks.

The fix is a rename of the references. I pass TcGatewayClientType.Multiuser to the precheck and use VersionInfoElement.IsModified for both the Update and the Read. That way the rollback reads back exactly the element the other workflows write. Multiuser is the right choice over Server here. The other multi-user workflows pass Multiuser too, and the Garsato precheck only runs the local-cache folder check for Standard, so Multiuser skips it as a server-backed client should. I also add an alias for ITcGatewayCommonUtils pointing at the BL.Utility namespace, as the sibling files do. This is probably needed because a second type with that name is now visible through the existing usings.

One edge case is that Boolean.Parse still expects "True" or "False" under the new element name. Another file writes IsVersioned as "1", which is a different element, so it does not affect this parse. A test should check that revising a modified project stores true under IsModified. It should also check that the precheck receives Multiuser and that the local-cache folder check is skipped.